The anonymous function that `__VELDETEC__GLOBAL_TERMINOLOGIE_GETTITRE` builds is registered under a long generated name, "__VELDETEC__GLOBAL_TERMINOLOGIE_GETTITRE.anonymous 14". That name is hard to read wherever the function's name comes back. It should be registered under a short, meaningful name that says what it does, getting a title, in line with the other script wrappers getting the same cleanup.

In its constructor, the class calls `FunctionExpression.JScriptFunctionExpression` with the type handle, the internal name "anonymous 14", and a third argument that is the class name plus ".anonymous 14". The function takes `lsVariable` and has local slots including `lRows`. That third string is probably the name the function reports at run time, so today it carries a qualified label that says nothing about what the function does. Sibling wrappers get the same treatment: `__VELDETEC__GLOBAL_PARAM` becomes "lon", `__VELDETEC__SYSTEM_CHAIS_JSO` becomes "Anonymous7", and the helper declarations in the ETAT_HTML file drop their "ValueFromScript.…:NNN" labels for the bare names.

I'll set the third argument to "GetTitle". The second argument, "anonymous 14", stays as it is, and so do the parameter list and local-field slots, because the slot order has to match the script body. I'm only touching the display string so that no binding changes. Anything that reads or compares the old qualified name, such as logs or error matching, still needs a look. A test should build the wrapper and check that the created function object's name is "GetTitle", and that calling it with a `lsVariable` still returns the same title as before.